When the archive caching agent processes a repository, one bad dossier halts the whole run for that repository. This happens when a dossier is already on the fail list or its name contains special characters. Every folder group after it is silently left uncached. The same loss happens in the non-eCTD path and in the later modified-date path. The event queue can also fail when no monitor repository is found for an archive path. A single problematic dossier or missing repository should be skipped, and the rest should still be processed.

In the folder-group loop, a non-eCTD archived dossier is built with GetNoneEctdArchivedDossier. The loop then checks whether its ArchiveLocation is already in failDossiers, and if so it returns. If the name contains special characters, it logs the failure through BusinessLogger, marks the caching job Failed, records the dossier in failDossiers, and returns. The existing comment admits this stops processing every remaining folder group of the repository. The later path, which sets ModifiedDate before InsertOrUpdateArchivedDossier, uses the same return. In the queue-processing loop, the result of GetMonitorRepository is passed straight to JobDossierManager.IsInactiveDossierOrSequence with no null check. A missing repository for an archive path probably throws or misbehaves there.

The fix is to replace each return with continue, so only the offending group is skipped. I also add a null guard that continues past queue items whose repository cannot be resolved. I prefer continue over restructuring with an else branch, because it keeps the existing logging and failDossiers bookkeeping intact. I need to confirm that these returns sit directly inside the loop over folder groups and not inside a nested loop. Otherwise continue would only skip an inner iteration. I also need to check whether anything after the loop, such as handling what is left in DBDossiers, was implicitly skipped by the early return. That code now runs. A dossier skipped this way stays in DBDossiers and may be treated as unseen by whatever uses DBDossiers after the run, so that needs a look. I update the comment to describe the new behaviour.

For the null-repository case, I continue rather than dropping or requeueing the item. I should check what continuing does to that item: whether it stays queued like the inactive dossiers do or is lost. Tests should cover three things. A repository with an invalid-named dossier followed by a valid one should cache the valid one. A fail-listed dossier should not block later groups. A queue item with an unresolved repository should not prevent other items from being handled.